Several WPF view-model files in the QuasaRia UI carry using directives for namespaces they no longer reference. This causes IDE warnings, clutters the headers and hides the real dependencies. The unused imports should be cleaned out across these files, and behaviour must not change.

In this file the header imports QuasaRia.Core.Olap.Reports.Formatting.Rows.Templates alongside the data-format namespaces (DatesAndTimes, Numerics, Currencies, Percentages) and their matching view-model namespaces. Nothing in the body appears to use a type from the Templates namespace, so the directive is probably stale, left over from earlier refactoring. The same pattern shows up in other view models: hierarchy, calculation, variable-dimension and column-formatting files import Selections, Mdx.Evaluation, LayoutTree, GridStyles and similar namespaces they don't use.

I am only dropping directives, not touching code. The one risk is an extension method or attribute that is resolved through a namespace without its name ever being written. The build will catch that, and so will the IDE's unused-using analysis. Nested using blocks inside the namespace, as in the calculations file, need the same check. No new test is needed. The proof is a clean compile with no new warnings and an unchanged existing test suite.